The two free-spin tests in BonusTests each repeat the same setup by hand. They start GoldRush, seed the random generator with 100, switch off the FTUEBonus experiment, spin, wait, and confirm the transition. Each also works out the level-up credit grants with the same inline LINQ expression. The copies have already drifted: only the first test checks that the "10 Free Power Spins!" notification appears before confirming. I want the setup and the grant sum to live in one place, so both tests start free spins the same verified way and future bonus tests can reuse it.

Right now FreeSpinsRunOnTheirOwnScreenAndPayTheirTotalBackOnTheMainSlot and ABonusDuringFreeSpinsReturnsToThemAndTheirTotalCountsEverySpin both open with the same sequence. That sequence is Fresh.StartMachine("GoldRush"), SlotMachine.Random = new System.Random(100), setting Experiments["FTUEBonus"] to 0, tapping SpinButton, waiting 4.5 seconds, and tapping TransitionConfirm. Only the first test asserts that Player.Look() contains "text LargeNotif: 10 Free Power Spins!" before confirming. The second test just taps and trusts that the seed landed free spins. If the seed or the reel data ever changed, the second test would fail somewhere later and much less clearly. Both tests also repeat the Where/Sum over GameConfig.Instance.Levels to total the CreditGrant for levels gained during the run.

I'll pull the opening sequence into a private static helper that returns the GameLogic, with the notification assert kept inside it. Both tests then get the check that free spins really started. The helper ends right after the TransitionConfirm tap. The first test still does its own Player.Wait(2f) and screen assert, and the second still reseeds with 14 straight afterwards. Their ordering relative to the confirm tap stays as it is. I'll have the helper set the experiment through UserManager.Instance.User directly. Each test still fetches its own user reference afterwards, since they both read Credits and LevelNum later.

For the grants I'll add a second helper that takes the starting level and reads the current level from UserManager.Instance.User at call time. The bounds stay exactly as they are: strictly above the starting level, up to and including the current one. Since the helper is evaluated inside the final Assert.Equal, it runs after the last waits, just as the old local was computed at the end. I could have made it take the user as a parameter, but the tests always refer to the singleton user anyway, so reading it inside keeps the call sites short.

I considered xUnit's constructor-based setup instead. But other tests in this class probably don't all want free spins started, and a fixture would run the spin for every test. An explicit helper call keeps each test's starting state visible. It also keeps the second test's reseed clearly after the setup.

Nothing else should need to change. The Linq using the grant sum relies on is still needed in the file. The expected credit totals in both tests keep the same terms: credits + total + grants, and credits + prize + total + grants. So the tests should pass exactly as before, except that the second now also fails early, with a clear message, if the opening spin doesn't award the 10 free spins.